The bank-file jobs (remittance delivery, file receive and return-file processing) only work on Windows. The folder settings for files, process and XML bank get a backslash appended. Processed return files are archived under a "\Success\" subfolder with hard-coded backslashes. Under mono on Linux, the backslash is an ordinary filename character, so the paths end up wrong and the archived files land in oddly named places. We want these jobs to build correct folder paths on any platform, so they can run and be tested end to end on a Linux checkout against the SFTP test server.

At the moment the return-processing code normalises three configured folders: vPathFiles, vPathProcess and vPathXmlBank. If the last character of each is not "\\", it appends one. vPathFiles is required, and an empty value throws on Substring and falls into the catch. The other two are checked with IsNullOrEmpty first. Later, after a return file has been processed, the code makes sure vPathProcess + @"\Success\" exists, creating it if not. It then copies the file there under a lower-cased name with "ret" replaced by "old", and deletes the original. On Linux a path like "/data/proc/" gets "\" appended, and "\Success\" becomes part of a file name rather than a subdirectory. So the archive step breaks the folder layout.

The smallest fix keeps the logic and replaces the literal backslash with Path.DirectorySeparatorChar, both in the trailing-separator checks and when building the Success path. On Windows this produces exactly the same strings as today. I could switch the Success path to Path.Combine, but the copy target relies on simple concatenation. The file name is taken from sendFilename.Replace(vPathProcess, ""), which depends on vPathProcess being a plain prefix. So I keep concatenation, and I keep the doubled separator the existing comment describes. Both Windows and POSIX file systems accept it. I only update the comment so it no longer refers to Windows specifically.

There are edge cases. A setting that already ends in a forward slash on Windows, or in a backslash on Linux, still gets the platform separator appended. That is tolerable. The lower-casing and "ret"→"old" rename stay as they are, including the "oldorno.old" quirk. Other places in the library build paths the same way. The CobreBemPath and OutputFilePath normalisation needs the same treatment. The new jobs also have to be reachable from the Services entry point so they can be started by name.

A test should run ProcessReturnBankFile through Services.exe under mono from the checkout root, with a slip pending for payee 600/1. It should check that the run logs a success status in RUNNINGSERVICES. It should also check that the processed file ends up inside a real Success subdirectory of the process folder, with its lower-cased "old" name, and that it is gone from the process folder itself.